When a saved paper size is applied to a Crystal report, the code finds the printer's matching paper and reads its number from a private field of System.Drawing's PaperSize through reflection. That breaks if the field is renamed or missing. The same number should come from a supported public source instead.

The loop walks MyPrintDoc.PrinterSettings.PaperSizes. For the first entry whose PaperName equals AdvancedPrint_Data.PaperName exactly, it calls GetType().GetField("kind", Instance | NonPublic) and GetValue on it. It converts that value to an int and casts the int straight to Crystal's PaperSize enum. This depends on an internal field name. If GetField returns null, the line throws. I want the raw number, not the public Kind property, because Kind probably folds driver-defined sizes into a generic value, and the cast needs the raw number unchanged. RawKind is the public property that carries that number, so I read it instead of using reflection.

The match condition, the break after the first match, and the assumption that the two enums share numbering all stay as they are. If nothing matches, the report keeps its own paper size. The same reflection pattern appears in several other print forms, and I change them all alike. Any remaining copies still need a search. A test should pick a known paper name and confirm that the Crystal PaperSize set equals that entry's RawKind, including a driver-defined size.